When TPSIO012 is called before its data file exists, the first request should open the file for I-O and create it as an optional file, rather than depending on a retry after the open fails. A read on a fresh file should report not-found ("23").

Today the open path in the `128 <= ws[608 + 7]` branch calls `b(2, ...)` to open I-O. If the status at `ws[584..585]` comes back as "35", it runs `b(1)`, `b(128)` and `b(2)`, probably open output, close, and reopen I-O, and only then checks `ws[584] != 48`. That hand-rolled recovery depends on the handler failing first and on the middle calls succeeding. I would rather declare the file optional in the control block at setup, so the handler creates it on the open itself and the status check that follows sees one result. I believe setting `ws[608 + 8] = 128` does that, but I should confirm the flag's meaning against the handler. The comment gets updated to match, and NEWIOCHK gets the same treatment.

Tests should point `COBDATA` at a fresh temporary directory. They should check that a first "RD" on an empty store returns "23", not an open error. They should check that "WR", then "RW", then a cancel and a fresh "RD" returns the rewritten data. They should check that `C/TPS/TPS012.DAT` then exists on disk. Delete followed by read should give "23".